When no attendee row is selected, clicking the Play or Stop image still runs the play/stop logic. That logic depends on a selected attendee's state. With no row selected, these clicks should do nothing, and no scene change or feature-state lookup should happen.

Right now imPlay_MouseLeftButtonDown calls m_CurrentSceneController.imPlay_MouseLeftButtonDown_Scene with m_CurrentFeatureState right away. imStop_MouseLeftButtonDown first calls selectedJoinerFeatureStatus(). Both act on whatever row is selected in AttendeeList. With SelectedIndex at -1 there is no row, so the image swap and the state work run on stale or meaningless state. My plan is a guard at the top of each handler: if AttendeeList.SelectedIndex == -1, return early. Putting it before the scene-controller call means the button image doesn't flip either.

The alternative is to make each downstream helper tolerate a missing selection. The full-screen-share branches elsewhere are getting that treatment through a null check on SelectedItem, falling back to the host mirroring itself. Play and stop have no sensible fallback, though, so an early exit is simpler. A test should check that with no selection, clicking either image leaves m_CurrentFeatureState and the scene unchanged, and that with a row selected the behaviour is unchanged.